Writing settings to the hand can be reported as a success even when the hand never acknowledged a block. If the hand drops a packet, for example one with a bad checksum, the write moves on anyway, as if the previous step's acknowledgement belonged to it. With file logging on, the read and write steps can also run from two threads at once. After a read exception the app does not treat the read as over. Device and port lookups leak handles over a long session. Every step should need its own reply, and failures should end cleanly.

The write sequence in the transmit state machine works the same way at each step. It sends a packet with bSendCommand, moves iTxState to the matching ACK state, and later inspects GlobalClass.GlobalRxCommand to decide whether to advance. Nothing clears GlobalRxCommand before a send. So if the hand silently drops the parameter packet or one of the three data blocks, the value left over from the previous step's ACK is still there, and the ACK check can take it as this step's reply. The write then runs to the end and reports itself written. That is the false success. The fix is to set GlobalRxCommand to 0 just before each of the four sends: the parameter 1 packet and blocks 1, 2 and 3. Then only a reply that arrives after this step's packet can move the write on. I considered tagging replies with the step they answer, but the state machine already keys everything off this one field. Clearing it at the point of sending is the smallest change that matches the existing ACK and retry logic. A failed send still shows up as a missing ACK and goes through the same retry path.

The second problem is on the serial receive thread. When boLogInFile is set and a command arrives, that thread calls TransmitEvent or ReceiveEvent directly. The existing comment admits the timers can call the same handlers, and that bWriteLock and bReadLock are only checked on the timer path. So a step can run twice at once on two threads, and with the clearing above that would matter even more. I won't invoke the handlers here. The serial thread will only raise a write or read flag, and the timer path runs the step once its lock allows. I still need to confirm that the timer handlers read those flags, clear them, and hold the lock while running the step. Otherwise flagging alone would stall the sequence.

In the read routine, the catch block shows the exception in a MessageBox but leaves bRxDone false. The code after it then takes the not-done branch, which probably re-arms or continues the read after the user has already been told it failed. I'll mark the read as done in the catch, so an exception ends the read the same way a normal finish does.

There are also resource leaks. The WMI lookups, the two dongle queries and the two COM port searches, create ManagementObjectSearcher and ManagementObjectCollection objects and never dispose them. These run on every device change, so they pile up. Using declarations scoped to each block fix that without changing the loops. In the USB notification registration, the unmanaged buffer for the broadcast filter is allocated and never freed. RegisterDeviceNotification takes its own copy of the filter, so I can free the buffer right after the call.

Other files move with this. The connection window starts treating a new connection as done only if the hand really connected, and locks HandConnections where adverts arrive. Those belong to the same thread-safety effort but are separate edits.

The test should pin down the dropped block. The write fixture needs a hook that can change the assembled packets before sending, for example to break a block's checksum. It also needs to accept an expected end state other than the written state. The test then checks that the send ends as no reply instead of as written on the previous block's ACK. The normal path should still finish in the written state.